The controller list view model and several neighbouring classes carry misspelled or misleading names: a private selection-index field, a matching parameter on the edit/delete permission check, a registry variable whose name says "version" though it holds the encoded server list, and assorted typos such as "urlResutl", "cerficate", "enumarable" and "bites". The misspellings also appear in doc comments. This makes the code harder to search and read. Every one should be spelled correctly and named for what it holds, with no change in behaviour, bindings, log output or the public surface other code relies on.

In MultiControllerViewModel, the highlighted row lives in a private int field spelled _selectioIndex, next to _userSelectedItem. The constructor sets it to -1 to mean "no row highlighted". The SelectionIndex property reads and writes it. The same field drives the check-mark comparison against _userSelectedItem and the name getter, which returns null when the index is below zero. OnOKCmd copies the chosen controller's URL, profile, auth type, encode type, cert filtering criteria and port into UserProfile, then assigns UserSelectedItem. CanDownload, the edit and delete guards, OnEditControllerEntry and the delete confirmation also read it. The class summary names the misspelled field, so the typo is in the documentation too.

The problem is only the name. A search for "selectionIndex" misses the field, and a reader has to stop and wonder whether "selectio" means something different. The public property is already spelled SelectionIndex, and the OnPropertyChanged string matches it. Because of that, renaming the private field cannot affect XAML bindings or any outside caller. That is why I rename the field itself and leave the property alone. I considered routing every internal use through the SelectionIndex property, but that would change behaviour. Its setter logs, sets IsItemSelected and raises PropertyChanged, none of which the internal reads should do. So this stays a pure rename, and the doc comment is corrected in the same pass.

The same misspelling appears as the parameter name of CanEntryBeEditedOrDeleted in the config container class, so I fix it there too. Callers pass it positionally, so it probably has no effect on them, though I should still confirm no call site uses a named argument. In the same class, ReadMultiProfileConfigFromReg reads the GatewayList registry bytes into a variable called uniqueVersion. That name is actively misleading, because the value is the encoded server list that is logged and then passed to Decode. I rename it to encodedServerList.

The other typos are all parameter or local names, and they get corrected in the same sweep. These are urlResutl in NavigationRequestHandler, cerficate in the certificate-info command, enumarable in the ForEach extension, and bites in ConvertTheUnits. PopOutSAMLPage takes p, s1 and s2, which tell the reader nothing. I'll give them names that match what SAMLFlowCompleted receives. The CustomTextBox callback OnReadOnlyPropertyChangedIs reads backwards. It is public static, so before renaming it I need to check that nothing else references it by name, such as XAML or another class. Its registration in IsReadOnlyProperty must be updated along with it.

The edge cases are about what must stay identical. The -1 sentinel and every "less than zero" guard keep their exact conditions. The equality checks between the selection and _userSelectedItem are unchanged. The log format strings keep their text, so only the identifiers inside them change. The "ReadMultiProfileConfigFromReg" messages keep their wording even though the logged variable is renamed. The two tab-indented assignments in OnOKCmd can keep their current whitespace. I also still need to look for any reflection or string-based access to these field names. That is unlikely, but it would be the one way a rename could break silently.

A test should show that behaviour is untouched. With SelectionIndex at -1, CanDownload and the edit and delete guards return false, and the name getter returns null. When SelectionIndex equals the active controller, the check-mark property is true and edit and delete are disabled. For an admin entry below the admin count, CanEntryBeEditedOrDeleted returns false when admin config is present, and true when it is null. ConvertTheUnits should still give "1 Mbps" for 1,500,000, "1000 Kbps" for 1,000,000 and "1000 bps" for 1000.